If loading a UVC descriptor fails partway, the editor is left half-filled. Saving then writes those incomplete values over the file, and any save error is only logged, so the caller believes the save worked. The editor should refuse to save unless the descriptor loaded completely, and save failures should reach the caller so the user learns the file was not written.

Today LoadDesc wraps everything in a try. It sets bLoadOk = true only at the very end, just before Set_TableSelection(0). SaveDesc, though, never checks whether loading finished. It reads cboBox_SpecVer and the tables into descUVC and writes strPath. Its catch only calls log.Error(e), so the caller cannot tell a failed save from a good one. If LoadDesc threw halfway, the controls hold stale or partial data, and a later save quietly writes that data out.

I don't want to reuse bLoadOk for the check. Its comment says it controls whether selection handlers copy panel values back into Selected_Format. Its meaning is about event handling, and other code may toggle it. I'll add a separate flag, cleared at the start of LoadDesc and set once every control and row is filled, right beside bLoadOk. SaveDesc then throws before touching descUVC if the flag is unset, and the catch rethrows after logging, so both the guard and real save errors reach the caller. That changes the contract, so the doc comment needs updating. Callers of SaveDesc probably need a look, since they may not expect an exception yet. One edge case remains: a failure after the guard can still leave descUVC partly updated, as the comment already says. Tests should cover three cases. A save after a failed load throws and leaves the file untouched. A save after a good load writes normally. A later successful reload allows saving again.